The admin photo pack listing does not page properly. It counts only the packs on the current page, so no link to later pages appears. A search or filter sent from a later page keeps that page and can miss matches. Paging should cover every pack, and new searches should start on the first page.

GetPhotoPackGalleriesByFilters in GalleryService defaults to start = 0 and take = 0. The caller, GetPhotoPackListingByFilters, has the same zero defaults for page and take. It then sets totalRowCount from results.Count(), which is only the size of the page just fetched, so the pager never thinks there is a second page. I'll make the service defaults a first page of 20, with start = 1 and take = 20, and give the caller the same defaults. A call that leaves out the arguments then gets a real first page, not a zero-sized or unclear request. I still need to check the method body to confirm that start is treated as a 1-based page number.

For the total, the caller runs the same query again with start 1 and take int.MaxValue and counts the rows. The search, filter and user-select handlers should pass page 1 instead of the current page. That way a new search on page 2 still shows matches from the first page. A test should add two packs, load the listing with take=1 and expect a link to page 2. It should then submit a keyword search from page 2 and expect the first pack in the results.